When switching scenes, the loading screen never shows up correctly and its progress bar never moves. A copy of the loading screen is instantiated under the canvas, but it should be that visible copy that appears and reports load progress while the next scene loads.

Right now the scene-change method saves through SaveToList, instantiates LoadingScreen under canvas.transform, and throws away the returned instance. LoadAsynchronously then calls LoadingScreen.SetActive(true). That activates the prefab asset, not the on-screen copy, and the existing comment says as much. LoadingBar is probably still a reference the loop uses to show progress, but it points at nothing inside the copy, so the visible slider is never driven. The fix is to keep the instance: assign the result of Instantiate back to LoadingScreen, and take LoadingBar as the Slider on that instance's first child.

I could add a separate field for the instance, but the coroutine only ever uses LoadingScreen, so reassigning keeps it simple. The risk is that a second call in the same scene would instantiate the copy again instead of the prefab. Since the scene unloads, that is probably fine. GetChild(0) assumes the slider is the first child of the prefab, which I still need to check. I also need to fix the comment so it describes the copy. A test should confirm that the instantiated copy becomes active and that its own slider updates.